The statistics/defects view model stops compiling after the shared helper APIs were reworked. Its calls that refresh the boundary display before recomputing defects, the histogram or the visualization, and the path fix-up for the colour-scheme texture, no longer match their declarations. The view model needs to build again and behave exactly as before: same boundary handling, same texture path, same spinner and recompute flow, with no user-visible change.

Four places in this view model are out of step with the reworked helpers. The two recompute routines and UpdateVisualizationAsync all await App.Current.D3DMain.ShowBoundariesOfAsync() with no arguments before doing their work. The texture setup builds the ColorScheme.png path through a PrependIfNotRooted(...) call that it treats as a plain helper. The same rework is visible in other view models: AutoCompute and UIAutoCompute become static Get calls, RelayCommand.CA is built with its constructor, and named arguments such as show_simulated and Undefined are renamed to fromCode and defaultValue.

ShowBoundariesOfAsync probably no longer has defaults for its parameters, so every call has to state them. I plan to pass null and false, which I expect matches what the argument-less call did. I still need to check the declaration to confirm that null and false give the old behaviour, and not assume it. For the path, PrependIfNotRooted now looks like a string extension, so I call it on the literal. The relative path text stays exactly as it is. I only update the call sites and leave the entrance-level counter, the spinner and the recompute order alone. Adding local wrappers to hide the new signatures would only postpone the same update.

There are probably other callers of ShowBoundariesOfAsync and PrependIfNotRooted elsewhere, and they need the same treatment. A test should check that opening this tool still shows the boundaries the same way, that the colour-scheme texture still loads from a relative path, and that the spinner still clears when overlapping recomputes finish.